After an accepted Lucky Dice turn, the board loads the game from a fixed position in the server's returned state list. The comment says the challenge status comes from the last state. When the server returns a different number of states, the board shows the wrong game data or fails. The game should always come from the latest state.

In the accepted-turn branch, the view model resets _currentRollSequenceNumber to 0 and updates the lucky dice challenge. The comment says the challenge status comes from the last state. But it reads luckyDiceGame from playTurnResponse.Data.States[1]. That index only works if the server returns exactly two states, the player state at [0] and the Boss/Opponent state at [1]. If the response carries one state, it throws out of range. If it carries more than two, it picks an intermediate state and the board and tower info sync to stale data.

I'll index with States.Length-1 so the game comes from the same last state as the challenge status, and update the comment to match. For the usual two-state case this still reads [1], so nothing changes there. An empty States array would still fail. Whether the server can ever send one still needs a look. A test should check that with one, two and three states, the last entry's Game is passed to the server-state sync.